Several problems show up in the main window when devices are added or removed while the program runs. The periodic connection pass can fail, or miss devices, if the device list changes under it at the same moment. A spare slot created after adding a device keeps importing into its original position even after drag and drop moves it elsewhere. Removing a temperature/humidity device leaves its panel showing in the status bar. Each of these should behave correctly: the pass stays stable, a slot imports where it stands, and the removed panel disappears.

The connection pass that sorts devices into connected and disconnected lists runs on the thread pool and loops directly over `_usina.Equipamentos`. Meanwhile the UI thread adds to that same list when slots are built at load and when a device is added, and removes from it when a device is deleted. A `List` enumerated while another thread modifies it throws "collection was modified" or behaves unpredictably. I lock on the list object itself, because every caller can reach it without any new field. Each `Add` and `Remove` goes inside the lock. The pass takes a `ToArray` copy under the lock and then iterates the copy outside it, so the lock is held only briefly and device checks never block the UI. The existing `Contains` check before the remove stays outside the lock. That needs a closer look later, but removal only happens on the UI thread, so it does not race with the reader.

The click handler on the spare panel made after adding a device captures `nPainel` when the panel is created. Drag and drop re-keys panels in `_paineis`, so after a move the click imports into the old slot number. The slot-building code already looks up the panel's current key at click time. I do the same here with `_paineis.FirstOrDefault(x => x.Value == painelNovo).Key`, which matches that existing approach instead of starting a second one.

For the removal fix, temperature/humidity panels are placed in the status bar strip, so their parent is `panelStatus`. Calling `Controls.Remove` on the form does nothing when the panel is not a direct child, which is why the panel stays visible. Removing it from `panelStatus.Controls` fixes that.

Tests should cover three things. A device added into the last free slot creates a spare, and after that spare is dragged onto another slot, clicking it opens the import for the slot it now occupies. Removing a temperature/humidity device takes its panel out of the status bar. The pass should also run cleanly while the list changes, though that is hard to test reliably. The other files change the test helper to take a slot count and make the import dialog handle a missing drv folder, and the new tests rely on these.